The on-screen driving buttons do nothing: touching gas, brake, left, right, camera or mute has no effect, so the car can't be played on a touch device. When the car crashes or loses its cargo, the buttons also stay on screen, and losing the cargo never reaches the game. The controls should work and hide when driving ends.

Right now handleTouches and setControls in Car are empty. Touches are ignored, and switching controls off when the car crashes or drops its cargo changes nothing on screen. In handleTouches I'll first call touchEmulator so that editor input still goes through the same path. Then I loop over Input.touches and hit-test each button. Gas and brake set motorInputTouch to 1 or -1, and left and right set steerInputTouch to -1 or 1. The camera and mute buttons act only when a touch begins, by sending changeView to cameraObj or toggleMute to sounds. Otherwise a finger held down would toggle them every frame. setControls only needs to call SetActive on the six button GameObjects.

The cargo-lost path also has to call gameScript.CargoLost so the level cannot clear. Whether that method exists on the game script, and what it does, still needs a look. Tests should cover several things. Gas and brake should give plus or minus motor torque, and the turn buttons should change the sign of the wheel angle. Camera and mute should fire once per touch. After a water crash all six buttons should be inactive. Lost cargo should keep nextLevel false.